Two problems in the gameplay UI. First, after the player resumes from the pause menu, the screen stays darkened: the fade overlay brought up by pausing is never put back. Resuming should return the screen to exactly how it looked before pausing, whether or not a fade was already showing then. Second, the game-over screen's high score should count up from zero along with the other counters.

When the game pauses, the code saves Time.timeScale into pauseTimeScale and sets it to 0. It then activates fadeImage and sets its alpha to 0.9. On resume, only the time scale is restored, and a comment there even admits the fade is not hidden. So the overlay stays at 0.9 for the rest of the run. Simply deactivating fadeImage on resume would be wrong, because a fade may already have been on screen at pause time, probably from a scene or game-over transition. I'll follow the same pattern the code already uses for the time scale. On pause, I store the overlay's current alpha and whether its GameObject was activeSelf. On resume, I put the alpha back and set the active state to the saved value. I restore the color before toggling activity, so re-enabling the overlay never flashes at 0.9. Any tween that was already driving the fade will probably continue through LeanTween.resumeAll; that is worth checking.

Separately, the game-over panel already counts score, gold and gem up from 0 over 0.5 seconds with DOTextInt. I'll give txtGameoverHighScore the same treatment, using GameManager.Instance.GetHighScore(). A test should pause and resume with no prior fade and check that fadeImage ends inactive. It should also pause over an existing partial fade and check that the same alpha and active state come back.